In the test scene setup, the stage success popup has no result buttons at all, and the fail popup's close button has no Animation component. The real result buttons play an animation when tapped and lead to BTN_GoWorldMap. So tests cannot get from a cleared stage back to the world map the way a player does. The scene should have these buttons, with their animation, so tests can drive that path.

Right now the setup builds goStageSuccess with only the three Star sprites under Popup_BG/StageInfo_Star. It has no buttons. On goStageFail, Button_Close is wired to BTN_GoWorldMap, but it is a plain button. The handler behind BTN_GoWorldMap probably plays an Animation on the tapped button, so a button without one likely fails or does nothing when a test clicks it. I think the simplest fix is to give each result button an Animation at the place the button is built. A shared default inside the Button helper would also give Animation to Continue, Retry and every other button, which don't need it. So I add Popup_Button_NextStage and Button_Close under goStageSuccess, both routed to BTN_GoWorldMap with an Animation, and add an Animation to the fail popup's Button_Close too.

The ads test changes along with this. It now clears 21 stages, restarts, plays stage 22, and checks m_iIngameStageNum is 21 before calling BM_IngameGoWorld. A further test should click the success and fail close buttons and check the lobby loads, or waits for the ad when bFreeAD is false.